In MelroliaExportForm, the refresh, symbol and preview buttons on the text panel do nothing when clicked. Their handlers exist but are never called. These buttons need to run their actions again, consistent with the other panel buttons that are being rewired across the form.

Today OnRefreshClick, OnSymbolClick and OnPreviewClick are plain private subs with no Handles clause. They would call EditTextItem, ToggleElementAttribute and ApplyDocumentPart, but nothing subscribes them to any control's Click event, so the buttons are inert. Probably the designer-side wiring changed and the associations were lost. I am fixing the same problem in the sibling partial files, where OnEditTextClick, OnCellEditClick and several ToolPanel and BlockPanel handlers get Handles clauses. For consistency I am using Handles here as well, not AddHandler calls in a constructor or Load method.

The mapping is TextPanelButton8 to refresh, TextPanelButton6 to symbol and TextPanelButton7 to preview. I still need to check that these fields are declared WithEvents in the designer file, or the Handles clauses won't compile. I also need to confirm that no other code already attaches these subs, which would make them fire twice. A test should click each of the three buttons and assert that exactly one corresponding action runs.